Several view models have misspelled private backing fields. In this one, the field behind ExportingTrialsCount is spelled "_esportingTrialsCount". Others include _timitExceeded and isUnknowDevice. Fix the spelling so the code reads cleanly and is easier to search, without changing any public property names or the notifications they raise.

In the export wizard view model, the ExportingTrialsCount property reads and writes a private field named _esportingTrialsCount. Its setter calls ChangeProperty with the literal "ExportingTrialsCount", so the misspelling never reaches bindings. It only makes the field harder to find next to _exportingStats. I am renaming it to _exportingTrialsCount in the declaration, the getter and the setter. The same cleanup covers other view models: _timitExceeded becomes _limitExceeded, isUnknowDevice becomes isUnknownDevice, and _distanceCalcolated and overlaySearchPlaceholer are corrected too.

Public property names such as IsUnknowDevice, DistanceCalcolated and OverlaySearchPlacehoder are also misspelled, but I leave them alone on purpose. XAML bindings and other callers probably use them by name, and a rename would break those without any compile-time error. The notification names passed to ChangeProperty stay as they are. The field is private, so the compiler catches any reference I miss. A test only needs to confirm that setting ExportingTrialsCount still raises PropertyChanged for "ExportingTrialsCount" and that the getter returns the new value.